The player entity class and two of its fields carry odd, hard-to-read names (S_EssePlayer, handHolder_hh, skillMgr_SM) that match neither the project's other entity names like EntityBoss nor its usual field style. Anyone reading the scene setup, the world, the AI or the tests trips over them. The player type, its hand holder and its skill manager should have plain, consistent names everywhere, with no change in behaviour.

Right now the scene builder's BuildPlayer adds an S_EssePlayer component to the root, configures its box, camera and hand, and stores the hand in handHolder_hh. The setup code then reads that same field twice: once to hand it to WireButtons together with uiPlaying, and once to assign world.handHolder. Other code depends on the player type and fields too. World stores the player and calls handHolder_hh.ResetStates and skillMgr_SM.RefreshExperience. HandState, HungerManager, TamedEntityManager, JoyStick, AnimalBehavior_Base and the test fixtures refer to the type. I am renaming the class to EntityPlayer, to match EntityBoss, and the fields to handHolder and skillMgr. Every reference has to move with them.

I could keep the old names and add friendlier aliases or forwarding properties. That would leave two names for one thing, so I am doing a straight rename instead. Unity serializes fields by name, so a scene or prefab saved with data under handHolder_hh would lose that reference. In this file the builder assigns the hand in code, so it is unaffected. Any saved assets elsewhere still need a look. Behaviour must stay identical. The tests should still show that the buttons, the world and the player all share one hand holder, and that skill calls such as the magic and gain tests act on the renamed skillMgr.